The NetworkAdapter class and the helpers around it are cluttered with casts that do nothing: values cast to the type they already have, plus a widening cast inside an index comparison. This noise hides the real logic and makes any real conversion harder to spot. The code should read cleanly, with behavior left unchanged.

Several members of NetworkAdapter cast return values to the type the method already declares. GetNetworkInterfaces casts to NetworkInterface[], FindDNS casts to string[], and GetResourceString casts to string. The constructor also widens GetInterfaceIndex() to long before comparing it with an int index. Sibling files repeat the pattern: resource lookups cast to string, CommandRunner output is cast to string, and adapter lookups are cast to NetworkAdapter. That suggests the callees already return those types, so each cast is a no-op. I still need to confirm each signature before removing anything, since a cast from object or an interface would be doing real work.

On the index comparison, if GetInterfaceIndex returns int, comparing directly is equivalent. If it returns something wider, C# promotes the int automatically, so dropping the explicit cast does not change the result either way. This is pure cleanup. No test should change, and the existing adapter-lookup and DNS tests should pass as they are. A build with no new warnings or errors is the main check.